When this procedure records an extension activation for a (sequence, key) pair that has no row yet, the new row is saved with an empty partner, even when a partner was passed in. Only the second call for the same pair, which goes down the update path, stores the partner. First activations therefore lose their partner, and anything that reads the partner column sees blank values for new entries. A new row should get the partner supplied by the caller, the same way an existing row gets it when it is updated.

The procedure tries an insert first and falls back to an update when that fails. Cursor 0 (P01BG2) does the insert. It writes ExtSeq, ExtEntChave, ExtEntEstado, ExtEntParametros, ExtEntFechaCambio and ExtEntInHouse from parameters, but the value for ExtEntParceiro is a hard-coded '' in its SQL. The update cursors P01BG4 and P01BG5 both set [ExtEntParceiro]=@ExtEntParceiro. So the partner only reaches the table when the pair already exists. The code comment before the execute says as much: a new pair gets an empty partner because cursor 0 never uses AV21ExtEntParceiro.

The cause sits entirely in the insert cursor definition and in the arguments passed to it. The SQL literal has to become a parameter, @ExtEntParceiro. The prmP01BG2 parameter list needs a matching entry after @ExtEntInHouse. I'll make it VarChar 40 and nullable, like the other optional columns, and it should agree with how the update cursors declare the same parameter. I still need to compare that against prmP01BG4 and prmP01BG5. Parameters are bound in order, so the new entry has to go last, matching its position in the VALUES list.

At the call site I'll follow the pattern used for the other attributes: assign A2369ExtEntParceiro = AV21ExtEntParceiro and set n2369ExtEntParceiro = false. Then I append the null flag and value pair to the execute argument array, the same way n2348ExtEntInHouse and A2348ExtEntInHouse are passed. This assignment has to happen before execute(0). Later, the update path probably also assigns A2369ExtEntParceiro from the variable, so setting it earlier does no harm, but I'll check that nothing between the insert and the update depends on it still holding an old value. I'll also rewrite the comment so it says a new pair now gets the supplied partner.

I could leave the insert alone and always run an update afterwards, or fix the partner in a second statement. Both add a round trip and leave a short window where the row has an empty partner. A single insert that carries the value keeps the flow the file already has: insert first, update on status 1.

On edge cases: setting the null flag to false means an empty or blank AV21ExtEntParceiro is stored as that value, not as NULL. That matches the old '' behaviour when no partner is given, so callers that pass nothing still get an empty string. Forty characters is the width I'm declaring, so I'll check that the column is that wide, since a mismatch could truncate the value or make the insert fail. If a longer value did make the insert fail with something other than a key clash, it should not go silently down the update path either.

A test should call the procedure for a pair that does not exist, with a non-empty partner, and read the row back to check that ExtEntParceiro equals the input. It should then call again for the same pair with a different partner and check that the update path still replaces it. A third case passes an empty partner on first insert and confirms the row stores an empty string, as before.